The tank status text in this control still refers to the old `TankStatus` and `WaterStyle` member names. Those names no longer match the enums in `LineMeal`, so the control won't build and its labels can drift out of step. It should show the same suffixes as the sibling status control.

Today the control gets the base label from `LineMeal.Utils.GetTankStatus`, then adds a suffix:
- For `Complete` or `Flip` it appends `NextTime` as `[HH:mm:ss]`.
- For `FillWater` it switches on `job.GetPlan().Water`: `EndWater` gives `[回水]`, `Hot` gives `[热水]`, `Normal` gives `[清水]`.
- For `FillFerment` with `IsSwitch` set it appends `[切换]`.

The enums in `LineMeal` now use English member names. The sibling control already uses `PreStir`/`Mix`, `Water`, `Charge`, and the water styles `Ascent`, `Hot`, `Rinsing`. I'll map this file onto those members so both controls put the same suffix on the same state (except `Clean`, which gets a suffix only in the sibling control), without changing any label text. Other `WaterStyle` values still add nothing.

`GetTankStatus` indexes a string array by `(int)status`, so the enum order still needs a check against that table. Tests should pin down:
- `Mix` and `PreStir` get the time suffix.
- The three water styles map to their labels.
- `Charge` adds `[切换]` only when `IsSwitch` is true.